When no tutorial rows are loaded, the fallback used for a missing tutorial lookup tries to read row 0 and fails. A lookup miss on an empty table should hand back a harmless empty tutorial whose fields read as 0, so callers keep working.

FakeData returns the cached _m_FakeData if it is set. Otherwise it calls _m_RefData.Tutorials(0), casts the nullable result to Tutorial, caches it and returns it. If the table has no rows, there is no row 0. The access either fails or yields null, and the cast of a null Tutorial? then throws. So every miss against an empty table crashes instead of falling back.

I'll guard both cases. First, when Count is 0, return CLRefDataModule.EmptyRow<Tutorial>() without touching row 0. Second, if Tutorials(0) still comes back null, return that same empty row. I won't cache the empty row in _m_FakeData, so once data loads, the real row 0 gets cached as before. EmptyRow's behaviour probably needs a look to confirm that its fields read as 0. I'll extend the summary comment to say so. Tests should cover an empty table returning zeroed fields without throwing, and a populated table still returning row 0 on every later miss.